Bottles never show up on the map when the game runs headless, so the reward path where a bottle drifts onto the map and pays out coins or keys when tapped can't be exercised or checked. With the server's bottle settings in the client config, bottles should appear over time on the first island's part of the map. Tapping one should raise the player's coins or keys, with no exceptions.

Right now the host registers the dialog contents and the _UI and _Gameplay levels, but nothing under Resources is named "MapBottle". The map's bottlePositions list is never filled when the UI is built. The host's tap also sends only OnPress and OnClick, plus the map camera's touch down and up. A bottle reacts to OnMouseUpAsButton, which real Unity delivers to the collider under the pointer, so even a spawned bottle would ignore a tap. I'll build a MapBottle prefab the same way the dialog assets are built: with CreatingAssets on, put it on the MapIconsLayer with a BoxCollider, a MapBottle component, and a bottleSprite child holding a UISprite and a looping TweenPosition. Then I'll register it with Resources. I'll seed a few positions across the first island. In the tap path I'll also send OnMouseUpAsButton, but only when the target sits under Map3D, so NGUI widgets don't get it.

The test should write a server clientConfig.json with bottleGenerationTime 1 and maxBottlesInMap 3. It should set meanKeysPerDay high enough that keys are possible, while keysRewardProbability 0.5 still allows a coin reward. The run goes: play once, buy a level, wait two real seconds so bottles can accrue, then open the map. The test checks that the screen lists "button MapBottle(Clone)". Because either reward may land, it asserts that coins plus keys after the tap exceed the coins before, and that no "Exception" appears.